The greybox HUD's slice-effect drawing code no longer builds cleanly. It still imports a feedback namespace it never uses, and its calls to the art frame helper pass the old "hold" option. It should compile against the current helper while the splat and slash animations still play the same way.

The splat and slash draw methods each call ArtFramePlaying before ArtFrame and return true once the animation has finished. Only after that do they ask ArtFrame for a frame, passing hold: false. The helper's option is probably now expressed as loop instead of hold, so the named argument no longer matches and the call has to change. Not holding on the last frame is the same as looping, so loop: true keeps the current behaviour. ArtFramePlaying still cuts drawing off when the animation ends, so wrapping round never actually shows.

The using for DralaRia.Game.Feedback is unused here, and I drop it. The sibling HUD partials get the same unused-using cleanup. Other ArtFrame callers that pass hold probably need the same switch, and I should check for them. A test should pin down that the slash at 20 fps and the sheet animation at 14 fps draw frames only while playing and return true afterwards.